The pace result in the tempo tab should be right for fractional distances too. Typing "0,5" km (where "0" comes first while typing) with a time of 00:02:30 should show a pace of "5:00". A borderline value such as 4:59.8 should round to "5:00", never "4:60".

Today the pace is worked out as minutes per km in fTempo, from the hours, minutes and seconds divided by CSng(sDistance). It is then passed as fTempo * 60 to FormatSpeedToPace with 1000. That helper's name suggests it expects a speed rather than a pace, so feeding it seconds per km is probably a mismatch. That may be why fractional distances come out wrong. I want to format the value directly. I round fTempo to whole seconds first, Math.Round(fTempo * 60) / 60, and then write Int(fTempo), a colon, and the remainder times 60 formatted as "00". Rounding before splitting is what keeps 4.9967 from showing as "4:60".

The intermediate "0" a user types on the way to "0,5" is a real edge case, since dividing by a zero distance is involved. The enclosing condition should probably keep that from reaching the label, but that path still needs a look. The test should type "0" and then "0,5" with 00:02:30, and expect "5:00". It should also keep the existing 10 km at 00:49:58 case at "5:00".